Exporting firmware splits the chosen file path into its directory and base name by looking only for a backslash. On a system whose directory separator is '/', nothing is split: the whole path becomes the configuration name and the remembered directory is empty. Splitting should use the platform's own separator. Windows behaviour should stay the same.

After a successful export, the code stores the directory from ExtractDirectory(FileName) and returns the name from ExtractBasename. Both helpers call LastIndexOf('\\'). With no backslash, pos is -1. ExtractBasename then keeps the whole string minus the extension, and ExtractDirectory returns an empty string. On Windows that is fine. Under a runtime that uses '/', every full path falls into the no-separator case. I will search for Path.DirectorySeparatorChar instead, which is '\\' on Windows, so nothing changes there. I will also reword the comments that say "backslash".

I could switch to Path.GetDirectoryName and Path.GetFileNameWithoutExtension. But the caller relies on the directory keeping its trailing separator, and GetDirectoryName drops it. ExtractBasename's Replace(ext, "") also removes every occurrence of the extension text, not just the suffix. Swapping helpers would change behaviour beyond the separator fix, so I keep the substring logic. One edge case stays: a Windows path written with '/' is not split. Dialog-returned paths probably always use backslashes, but that is worth a look. Tests should pin three things: the trailing separator on the directory, an empty directory for a bare name, and the base name losing both its folder and its extension.